The completion handlers in the upload service client adapter use cryptic local names: `upfaece`, `upfdpace` and `upfeoace` for the event arguments, and `ar` for the decoded reply. The adapter sits between the WCF proxy and the rest of the background transfer code, and it is read often when tracing upload failures. The names make that harder than it needs to be. I want clear, consistent names across the start, data-packet, end and abort handlers, and in the sibling upload-context handler, with no change in behaviour.

Each of the four completion handlers, for `StartFileUploadCompleted`, `UploadFileDataPacketCompleted`, `EndFileUploadCompleted` and `AbortFileUploadCompleted`, does the same thing. If `e.Error` is set, it wraps that error unchanged in an `UploadFileAsyncCompletedEventArgs<T>`. Otherwise, when `e.Result` is non-null, it builds an ack object and fills it through `CreateFromSerializedStringForm(securityEncoding.Decode(e.Result, false))`. It then passes either the ack or an `UploadServiceException` carrying the ack's `ErrorCode` and `ErrorMsg`, depending on whether the code equals `ERR_NOTHING`. A null result becomes an `ERR_CONTEXTSESSION_EXPIRED` exception with the message "Upload context session has expired". In every case the handler carries `e.Cancelled` and `e.UserState` into the event arguments.

The problem is only readability. The event-args locals are named as abbreviations of their types, and the handlers use three different ones, so the same role looks like three unrelated things. The decoded ack is called `ar` even though the types are all `...Ack`. I rename the event-args local to `completedArgs` in all four handlers and the decoded reply to `ack`. In the upload-context handler in the other file, `aa` also becomes `ack`, so the same concept reads the same way everywhere. I leave `ex`, `exc` and `postResult` alone. I also keep each handler's error-code comparison constant exactly as it is, since this work must not alter any condition.

The four handlers are nearly identical, and that invites a bigger move: fold them into one generic routine parameterised on the ack type and the event to raise. I am deliberately not doing that here. It changes control flow, how the events are invoked, and where a decode exception surfaces. That deserves its own review. A pure rename lets a reviewer confirm equivalence at a glance.

The main hazard with reusing the same names in four places is scope. Each handler keeps its own block, so `completedArgs` and `ack` are separate locals and don't collide with each other. C# does reject a local that shadows one in an enclosing scope, though. I still need to check that no enclosing method or lambda already declares `ack` or `completedArgs`; the compiler will flag it if one does. I also need to make sure every use site is updated: the assignment in each of the four branches and both invocations of the event. Otherwise a stale name would fail to compile, or the definite-assignment check would trip.

Beyond these two files, other adapters in the project probably use similar abbreviations for the same pattern. They are worth a look so the naming stays consistent, but nothing requires touching them for this to build.

Since behaviour must be identical, a test should cover each outcome for at least one handler, ideally all four:
- A result decoding to an ack with the success code reaches the subscriber as that ack.
- A non-success code arrives as an `UploadServiceException` with the server's code and message.
- A null result yields the context-session-expired exception and its message.
- A transport error in `e.Error` is passed through as the same object.

In each case the test should also assert that `Cancelled` and `UserState` are preserved. A handler with no subscriber attached should raise nothing.